The schedule's client-side events post back to the server at the wrong moment. When the owning WebScheduleInfo reports that its active-day events are registered, the postback fires when an activity is being added. It should fire when the active day changes. As things stand, server-side active-day handlers are not reached on a day change, and adding an activity triggers a round trip nobody asked for. The generated comments also describe this wrong behaviour.

IsAutoPostBack currently returns schedule1.ActiveDayEventsRegistered() only for index 2, which is the ActivityAdding slot, and returns false for every other index. The gate is an "active day events registered" check, so tying it to the adding event looks like an off-by-one against the clientNames order. That array starts with ActiveDayChanging, so index 1 is ActiveDayChanged. The enum-based version in the sibling client-events class names the adding event directly, and both classes need to move together. Otherwise the two schedule event collections disagree.

I will change the index check to 1 rather than reorder clientNames. The array's own documentation warns that reordering silently rebinds every property that reads its slot by position, and that would break existing ActivityAdding and other script bindings. I also need to rewrite the comments that claim ActivityAdding is the postback hook. That covers the ActivityAdding property comment, the remark inside IsAutoPostBack listing which events stay client-side, the clientNames summary, and the constructor and override docs in the other class. One edge case: the cast of Owner to WebScheduleInfo happens for every index, before the index check, so every check needs that owner type. A test should assert that IsAutoPostBack(1) follows ActiveDayEventsRegistered in both its true and false states, that index 2 always returns false, and that the remaining indexes return false.